A hero's displayed total level ignores aim upgrades. Levelling up HP, stamina, attack or SP raises the "LV." number in the home hero list, but levelling up aim does not. Aim should count toward the total level like every other stat, so the shown level reflects all upgrades.

The TotalLevel getter returns 1 plus hpLevel, staminaLevel, attackLevel and spLevel. A comment states outright that aimLevel is not included, so buying an aim level leaves the hero's number unchanged in the selection list. The fix is to add aimLevel to the sum and drop that comment. The comment about a starting level of 1, with all zeros giving 1, still holds. I considered treating aim specially in the UI label, but TotalLevel is the single source of truth, and the label already formats it. Other code that reads TotalLevel may assume aim is excluded, for example in matchmaking or cost curves, so those uses still need a look.

For the test, I extend the existing levelup UI test. I record TotalLevel, give the user exactly levelup.aimGroup.cost souls, and click btnLevelupAim. Then I assert that TotalLevel rises by one and that the HomeHeroSelectItem's tLevel text shows the new value in the "LV.{0:00}" format. That proves the displayed label updates as well as the model.